The loop that builds the related-sessions menu names its loop variable `aggregation`, but each element is a related session specification, not an aggregation. The name misleads readers of the menu-building code. Rename it to match what it holds. Behaviour must stay exactly the same.

The loop walks `relatedSessionSpecifications`, skips any `SessionId` already present in the `ids` HashSet, and builds a MenuItem for the rest. Where the header comes from the converter, it is `sessionNameConverter.Convert(aggregation.SessionId, ...)`. The item then gets the shared `command`, with the element itself as `CommandParameter`. The variable is called `aggregation`, which suggests a different kind of object than a related session. Anyone reading the code, or the command handler that receives the parameter, could be misled about what it is.

I will rename it to `relatedSession` everywhere it appears in the loop. That is the HashSet check, the converter call and the `CommandParameter` assignment. Nothing else depends on a local name, so no other code needs to change. Deduplication, header choice, and dropping items the converter gives an empty name should behave as before. Any existing tests for duplicate ids (A, A, B giving two items) should still pass unchanged. No new test is needed beyond that.